The tests stop before the end of a repair, so the last part of a session is unchecked. Nothing covers the finish screen driving the painted car away, the way back to the car choice, the Back button during a repair, or what happens to the car's painted texture when the player quits. A bug here would show up as paint or discs carrying over to the next car, a stuck popup, or a changed car asset after play. I want tests that cover each of these, so that a full session ending back at the car choice is protected.

The scenario tests already walk a car through the first two stages. The last one paints a colour and fits disc_4, then checks the result on the UI Image: a #CF1111FF pixel and four disc sprites. Nothing runs past that point. The Next button, the finish page, leaving through Back, and quitting have no coverage. That end of the flow is where state can leak between cars, because the paint is written into a texture and the discs are swapped on the car.

Two tests will need the same starting point: stage three with one colour painted, a disc chosen, and Next tapped. So I'll build it once as a shared script, ToFinish, on top of StageTwo. The tap paths and the 2.6 second wait follow the style of the existing scripts. I'll keep it as a string prefix instead of a helper method, because every other scenario is built by joining strings for PlayerRun.

For the finish flow I want to pin these things. The page is FinishPage(Clone) with only FinishPopup(Clone) open. The car is now drawn as SpriteRenderers, and it still carries the painted pixel and the four disc_4 wheels. The car actually moves: I take pos from two screens one second apart and assert the values differ. That is crude string splitting, but it fits how the other assertions read the dump. TuchButton plays FUFU_1. Back plays CLICK_1, and while the fade runs Back should show as locked and Frontground should be at alpha 1. After the fade, BACKGROUND_1 loops at 0.3, ChooseCarPage(Clone) is up with no popups, and CAR_12(Clone) is gone. The last check matters most: picking Item_11 again must give a clean car. That means a plain car_body, vehicle_disk_0 back at -130,-80, no disc_4 anywhere, and GamePage on the Canvas.

Back during a repair gets its own test. While the scan is still running (hold a tool over a wire, then tap Back), the tap should do nothing. No ad is logged, and GamePage stays up with ScanDisplay_Popup open. After the three colour drags finish the scan, Back should show the interstitial and play the click, then the background music. The car choice should come back with CanvasGame directly followed by Cursor, which means no leftover car objects. I also want a quick second trip: choose the car, press Back, and screen twice 0.2 seconds apart. The first screen should still show GamePage mid-transition, and the second should show the clean car choice. PlayerRun.After with an index picks out these repeated markers. I need to check how it matches "screen" against "screen Canvas" so the indices point where I expect.

Quitting is the subtle case. Painting probably writes into the car_body texture itself. If so, the change would outlive the session unless it is undone on quit. The test paints, confirms the pixel on CAR_12(Clone)/Background, then asserts that the output after quit shows Background with a plain car_body and no pixel marker. That depends on the harness reporting the scene after "quit", which I should confirm works the way I think.

No production code changes with this. If a test fails, the failure is the finding. In these tests I'd rather assert on exact dump fragments than on loose substrings, so that a state leak can't hide behind a partial match.